Four bracelet-level actuation operations only throw NotImplementedException("[actuation]"): changing the force loop mode, changing the temperature loop mode, and dumping the actuation data as a string or as bytes. Client force, temperature and texture messages need these to set every actuation point of a hand and to build the packet sent to the dongle.

Today UpdateForceModelLoop, UpdateTemperatureLoop, dataToString and dataToBin on this bracelet class all throw. The class already holds a Devices collection, one Device per actuation point. Each Device has its own UpdateForceModeLoop, UpdateTemperatureModeLoop, dataToString and dataToBin, so the bracelet only has to delegate, and the loop helpers need no state of their own. A new loop mode takes effect from the next force or temperature set, because the Device applies it there. I'll note that in the doc comments rather than re-apply the current values here.

For the data, I concatenate the per-device strings, and I flatten the per-device byte arrays with SelectMany, in Devices order, which runs thumb to palm. The tests read an actuation packet as two hands of four points, 8 bytes each, so the Devices order and the byte length per device set the packet layout. A test should check that a force set on the right index changes only that point's 8 bytes. A reset device should encode as FFFF647D007DFFFF.